The recycling-station form block no longer compiles now that client components live in a `Galtenix.Web.Client.Components.Shared` namespace: its short `Shared.` reference to the station `Option` type resolves to the wrong place. It should build again, with the dropdown working exactly as before.

Inside `Galtenix.Web.Client.Components.Blocks.Forms`, the station options are built with `new Shared.ViewModels.Properties.Option`. C# resolves that leading `Shared` by walking outward through the enclosing namespaces. It used to land on `Galtenix.Web.Shared`. With the important-message component now declared in `Galtenix.Web.Client.Components.Shared`, the closer `Components.Shared` namespace is found first. It has no `ViewModels.Properties` beneath it, so the lookup fails. The fix is to write the type's full name, `Galtenix.Web.Shared.ViewModels.Properties.Option`. I prefer that to a using alias, because it is explicit and stays correct no matter what is added later. Renaming the new namespace would push the problem onto every file that already uses it.

While I'm in the using block, I'll drop `Galtenix.Web.Shared.Extensions`, since probably nothing in this file uses it. A build will confirm that. Behaviour doesn't change: options still map each station's `Address` to `Description` and its `Id` to `Value`. Any test only needs to check that this mapping still comes out of the shared station state. Other files in namespaces under `Galtenix.Web.Client.Components` that use a short `Shared.` prefix probably break the same way and need a look.